When a channel response has no "status" field and gives its status only as a numeric "code", parsing crashes with a JSON type error. It should be treated as a normal status, so that error responses raise the usual API exception and successful ones return their data.

The parser takes the status from "status" if it exists, and otherwise from a numeric "code". It then reads "code" again as the string error code whenever the property exists. If only a numeric "code" is present, that second read calls GetString on a Number, which throws. So the fallback path the comment describes can never complete: a 2xx response never reaches the data, and a failure or 429 never gets to DeferBusyRead or the ApiRequestException.

I'll read "code" as a string only when its ValueKind is String, and use an empty string otherwise. I could have keyed this on whether "status" is present, but checking the value's kind also covers a response that has "status" and a non-string "code". I could also have used the number's raw text, but an empty code already fits the existing fallback, where "message" wins if present. A JSON null code still ends up as an empty string.

Tests should cover three cases. First, numeric code only, with a non-2xx value: it should throw ApiRequestException carrying that status, not InvalidOperationException. Second, numeric code only, with a 2xx value: it should read "data". Third, status plus a string code and no message: the code should still be used as the message.